Building the SET_SCALE_THRESHOLD message for a scale is written out twice: once inline in one workflow and once as a private helper in the component intake workflow. The two copies can drift apart. Both places should build this message the same way, from one shared definition.

Today this workflow builds the threshold message inline. It maps the scale's FK_LogicIO_ID to a physical id through LogicalToPhysicalHolder, sets the type to SET_SCALE_THRESHOLD, converts the kg value with calculateScaleADSignalValue, copies Threshold into TheValue and sets the EventID. The intake workflow's private createScaleThreshold does exactly the same thing, except that it reads m_scale. Any fix to how thresholds are encoded would have to be made in both places. MixFunctions already owns calculateScaleADSignalValue, so that is where the builder belongs. It takes the scale explicitly, so neither caller's field state matters. I could make one workflow's helper shared instead, but that would tie the workflows to each other.

Behaviour has to stay byte-for-byte the same. getPhysicalId must still be called before the type and values are set, because it may return a different object. The intake call site passes m_scale and its calcScaleValueFromQuantity result. The private helper then goes away. A test should check that the message's physical id, type, Threshold equal to TheValue, and EventID match what the old inline code produced for a given scale and kg value.